The car insurance order has no entry screen. Users cannot start it from the app: FragmentCarUseType can only be reached by code that hands it a vehicle lookup and use types. Users need a way, from the side menu's insurance item, to enter a plate number and an owner's passport or ID number, find their vehicle, and continue to choosing the use type.

FragmentCarUseType expects its bundle to carry the use types, the vehicle search response and the plate number. Nothing in the app produces that bundle, so the test has to call VehicleSearch and GetVehicleUseTypes itself and then force the fragment open through ChangeFragment. I am adding a search fragment that takes the plate and ID number, calls both services, and fills that same bundle. That way FragmentCarUseType stays as it is. Navigation works by name: the menu map in the main activity and PinNavigationManager both resolve fragments through FragmentNamesConstant pairs. So this file needs a FrgVehicleSearch pair, following the FrgVehContractDate convention of a key plus a class name without the S_ prefix.

nav_insurance also has to map to that name in the menu dictionary. The layout and the menu item probably still need to be created. Errors from either call should show an alert and leave the user on the search screen. The app test should drive the flow through the UI: open the menu, tap nav_insurance, and check that FragmentVehicleSearch is shown. Then it types the plate and ID, taps btnNext, and checks that FragmentCarUseType lists "Taxi".